Parsing of vector and rect strings in CWTLConstants breaks on machines whose system locale uses a comma as the decimal separator. Values like "1.5" get misread or throw, so layouts load wrong for those users. Parsing should give the same result whatever the system's regional settings are.

Both helpers strip braces and spaces, split the text on commas, and then call float.Parse on each piece with no culture given. float.Parse therefore uses the current thread culture. In a locale such as German, the decimal separator is a comma and the period is a group separator. A value like "12.5" then comes out as 125 or fails to parse. The input format already uses commas to split components, so the numbers themselves must use a period. That means the format is fixed and does not depend on locale.

The simplest fix is to pass CultureInfo.InvariantCulture to every float.Parse call in both methods. In rectFromString the -512 and -384 offsets stay as they are. I could set the thread culture for the whole app instead, but that would change how other code formats and displays numbers, so I'd rather make the parsing explicit here. A test should parse "{1.5, 2.25}" and a four-value rect under a comma-decimal culture such as de-DE and check the exact floats. Other float.Parse calls in the project probably need the same check.